The restore routine keeps the physical file paths read from a backup's file list in variables named as if they held only file extensions. The rows store full physical paths, and only a later step extracts the extension, so the names are misleading. There is even a comment apologising for the mismatch. Anyone reading or changing the restore code can wrongly assume these values are already extensions. The names and their comments should describe what the values actually are, and restore behaviour must stay exactly the same.

While iterating restore.ReadFileList(server).Rows, the code puts column 0 into the logical-name variables and column 1 into dataFileExtension or logFileExtension. Which pair gets filled depends on whether the type starts with "D" or "L", compared against doRestore. Column 1 holds the full physical path from the backup, not an extension. The extension is taken later, when Path.GetExtension is called while building dataFilePath and logFilePath from targetDirectory and targetFileName. The name and the stored value disagree, and a comment already has to explain that dataFileExtension "actually holds" the path.

I'm going to rename these to dataFilePhysicalName and logFilePhysicalName, fix the nearby comments ("physical name" instead of ".mdf/.ldf extension"), and reword the explanatory comment so it no longer reads as a workaround. One alternative is to call Path.GetExtension at read time and keep the extension names. That would make the names accurate too, but it changes where the logic lives. It would also throw away the full path, which a later step might reasonably want. A pure rename keeps behaviour identical and is the smaller, safer change.

All uses sit inside this method: the declarations, the two assignments and the two GetExtension calls. They must all be updated together or the code won't compile. The empty-string defaults stay, so a backup with no matching row still gives an empty extension, as before. Because nothing functional changes, a test only needs to confirm that restoring a backup still moves the data and log files to targetDirectory with the original .mdf/.ldf extensions added to targetFileName.